The business-layer Clientes class has no way to load a single client into an entity. Callers such as the gatehouse access log and account-statement code need a client's core data: code, name, document type and number, address, phones, category and assigned seller. Some need it by id, others by document type and number. Some callers already hold an open connection and must not open a second one. Other loaders call this with a load mode for attachments. When no client matches an id, an empty client should come back. A failed document lookup should instead report plainly that nobody has that document.

Today the Clientes business class only offers things like the maximum code via EjecutaConConexion over SqlServer.Clientes. There is no single-client loader. The SQL layer is gaining a SelectUno projection with two queries, Clientes_GUno by id and Clientes_GPorTipoYNroDocumento by document. I need the entity-building side that turns a row into a Cliente. The Proveedores.GetUno that comes with this fixes the shape: build a Func(Of T) around CargaEntidad with AccionesSiNoExisteRegistro.Vacio. Then either wrap it in EjecutaConConexion or call it directly when conConexion is False.

Two lookups would repeat the same mapping lambda. So I'll factor a private CargaCliente that takes the query as a Func(Of DataTable) plus the conConexion flag. The query has to be deferred, not passed in as an already-built DataTable. Passing a table would run it before EjecutaConConexion has opened the connection. For the nullable columns (CodigoCliente, NroDocCliente, IdCategoria, IdVendedor) I use IsDBNull guards defaulting to zero. The text columns go through ToString, so DBNull becomes an empty string. The seller goes into c.Vendedor.IdEmpleado, which assumes Cliente builds its Vendedor eagerly; that is worth a quick check.

The public surface follows from the callers. A plain GetUno(id) opens its own connection. GetUno(id, conConexion, modo) is for loaders that pass a ModoCargaAdjunto. This table keeps no attachment, so every mode loads the same data, and I'll document that rather than branch on it. There is also an underscore-prefixed _GetUno. The CuentasCorrientes._GetUna convention suggests underscore names are called inside an open connection. Here it just forwards all arguments, and the caller's flag still decides. By id, a missing row yields an empty Cliente through Vacio. GetUnoPorTipoYNroDocumento instead turns IdCliente = 0 into Nothing, so callers can test for absence. That relies on real ids never being zero.

Tests should pin down four things. The field mapping must work with NULLs in the optional columns. A missing id must give IdCliente 0, not Nothing. The document lookup must return Nothing when nobody matches. With conConexion False, the loader must work on the caller's already-open connection.